Some local variable names in the dia history entry display are misleading. A flag called `replace` actually means "show contents as plain text", and a character master row is named `charaData`. The names should say what the values are, so the branching is easy to follow. Behaviour must not change.

The history row builds `_txtContents.text` from `diaHistoryData`. A boolean starts true and is cleared whenever the entry has an item, an area or a character. If it is still true at the end, `contents` is appended verbatim. Calling it `replace` hides that meaning; the comment above it has to explain that it means plain text. I'll rename it `isPlainText` so the final `if` reads on its own. `Characters.FindMaster` returns a master row, not save-style data, so `charaRow` fits better and matches `areaRow` in the branch above. In this codebase, "Data" is what `Characters.CurrentData()` returns, so that name clashes here.

This is a rename only. Every assignment and the final check have to switch together, or the code won't compile. The control flow stays as it is, including appending formatted contents once per id set. Existing tests should pass unchanged. At most, I'll check that a plain entry and a character entry render the same as before. The same naming cleanup runs in related files, probably as part of one pass.